The UI test helper for plan approval has no shared notion of the current academic year. New list tests need to seed and query rows for that year and check page output against it. The helper also depends on System.Web only to HTML-decode attribute values. Both should be fixed so the new list tests can build on the helper.

Right now the Site helper logs in over an HttpClient with a cookie container. It scrapes attributes with a regex in Attr and decodes each value with HttpUtility.HtmlDecode, which is the only reason for the System.Web import. The new ListTests class has to add actPlanApproval rows for the current year, call get_List with that year, and assert row titles built from it. I don't want each test to compute the year itself, so Site will expose a public static readonly short Year taken from DateTime.Today.Year. It is a short because acmYear and get_List probably take one.

For decoding I'll use WebUtility.HtmlDecode from System.Net, which is already imported, and drop System.Web. Decoding of the attribute values should stay the same. Entity-encoded Chinese text and &quot; in values are worth a look anyway. A test should pin down that paging, selection and search still pass with the decoded values and the shared Year.